Several local variables in this page's data-loading code have misleading names that make it harder to follow. The job-role service response is called `responseFJobRoles` (the stray "F" is unclear). The response holding the list of states is called `responseCountries`. The value read back for the district is called `stateiden`, and the city value is `cityiden`. Please rename these locals so each name says what it actually holds. Behavior must stay exactly the same. The goal is readability, so the next person working on the state/district/city cascade doesn't get misled.

The page loads several pickers from the services client. It calls `GetAllJobRolesAsync` and stores the result in `responseFJobRoles`. It calls `GetAllStatesByCountryOrRegion("IND", "Country")` and stores that in `responseCountries`, whose content is deserialized into `StatesList` and `SStatesList` through `dynObj.stateList`. Separately, when restoring unsubmitted data, it reads `nameof(pageModel.District)` from SecureStorage into `stateiden` and `nameof(pageModel.City)` into `cityiden`. It then converts each to an int for `pageModel.District` and `pageModel.City`. The names misdescribe the data. The "countries" response is a state list. The district value is labeled as a state. "iden" is ambiguous, and the "F" prefix is unclear. The district name in particular looks like a copy-paste from the state-handling block. That kind of slip invites a real mix-up later.

I'll rename them to `responseJobRoles`, `responseStates`, `districtIndex` and `cityIndex`. The "Index" suffix matches how the stored string is used: it is converted to an int and assigned to `District` or `City`. I'm choosing local renames over something broader, like extracting a shared helper for the repeated read-then-convert pattern. The district and city blocks each have their own flags, `IsLoadFromUnsubmittedDataDistrict` and `IsLoadFromUnsubmittedDataCity`, and merging them would change structure rather than just clarify it. A helper can come later if wanted.

Edge cases are about scope. Each renamed variable is local to its block, so nothing outside the method depends on these names. I still need to check that every reference inside each block is updated: the null check, the `StatusCode` comparison, and the `Content` use for both responses, plus the `Convert.ToInt32` argument for district and city. I also need to make sure the new names don't collide with other locals in the same scope. There may be another `responseStates` or `cityIndex` elsewhere in the method, which the compiler would flag. The state-restoring code nearby may have its own `stateiden`-like variable, and I'll leave it alone unless it's equally misleading. The string keys passed to SecureStorage come from `nameof(pageModel.District)` and `nameof(pageModel.City)` and are untouched, so previously persisted data still loads.

No other files need to change. Because this is purely a rename, the existing behavior is what should stay the same. Loading job roles should still populate `JobRolePicker.ItemsSource`. A successful states response should still fill `StatesList`. Stored district and city values should still restore into `pageModel.District` and `pageModel.City` only while their respective "load from unsubmitted data" flags are true, then clear those flags. A clean build is the main check here.